The media tests carry many hand-written copies of the same small adapter classes. There are Holder classes implementing Image.Importer, ImageGetter and AudioGetter exporters, a Getter over DurationalMediaItem.Exporter, and package and narrative getters. Each test file declares its own copies. Some files reach into another test class's nested types, for example the management form test calling MediaLibraryTests.Get, or MediaLibraryTests using MediaPackageTests.AudioGetter. This duplication is brittle, and the tests are coupled to one another. I want one shared way for tests to build an image that holds an item and to read back what items, images and audio export, so each test states only what it checks.

Today every test that needs an Image around a MediaItem writes its own Holder class. The Holder implements Image.Importer and returns "IMG_CHOOSE" and "True" as constants, or in MediaPackageListTests it takes a settable ImageType. To inspect an object, the tests define getters: MediaLibraryTests.Getter for items, two separate ImageGetter classes, MediaPackageTests.AudioGetter, PackageGetter and NarrativeGetter. These are all property bags that implement the Exporter interfaces. The management form test even wraps MediaLibraryTests.Get in a local MediaLibraryTests_Get just to call across classes. The cause is not a bug. It is duplication and cross-test coupling.

The production side already has plain save classes for these roles: ImageSave, AudioSave, DurationalMediaItemSave, MediaPackageSave and NarrativeSave. MediaPackageListTests already uses AudioSave and MediaPackageSave as importers. So I don't need test-only bags at all. The save classes can be the exporter targets and the importer sources. I'll put this in the existing TestMedia helper, which already builds media files for the tests. It gets a Holding(item, type) that defaults to "IMG_CHOOSE" and sets FadeEnabled to "True", plus Fields overloads for MediaItem, Image and Audio. I considered a shared base test class instead, but a static helper fits how TestMedia is already used, and it needs no inheritance changes. TestMedia will need using directives for EldaVia.MediaLibrary and TORVATIA.Objects.

The Fields overload for MediaItem exports into a DurationalMediaItemSave, so that Duration is readable, just as the old Getter extended DurationalMediaItem.Exporter. I need to confirm that a plain MediaItem's Export accepts that save class and simply leaves Duration unset. The png item in the round-trip test is exported this way, and it compares Duration between the original and the reread copy. Both sides should get the same default.

There is one subtle spot. The old ImageType helper in the form test returned "has item" when Item was non-null. Its assertion expects "IMG_NONE" after a delete, so reading ImageType directly keeps the meaning. In the reference-count test I now build the audio holder as an AudioSave with Item and AudioType "SND_AUDIOFILE". Its Voice and Pause stay null, matching the old Holder, which returned null for both. It is the same holder object imported twice, so the "counts once" check still uses identity. The image comes from Holding(item) instead of sharing that holder, because it should be a separate importer anyway. NarrativeSave probably implements more than one exporter interface, so the call in the package test needs an explicit cast to Narrative.ExporterAll to pick the full export.

The other files need the same change. ImageCtrlTests, MediaPackageListTests and MediaLibMgmtFormTests lose their Holder and ImageGetter classes. MediaPackageTests loses AudioGetter, PackageGetter and NarrativeGetter and uses MediaPackageSave and NarrativeSave directly. MediaLibraryTests drops Getter, Get, Holder, ImageGetter and its cross-class Export helper. Since AudioGetter and Getter were public only for this cross use, nothing else should depend on them, but I'll search the test project to be sure.

The assertions themselves must not change. The round trip still compares ID, Type, FileExt, FileName, FileBytes and Duration. Durations of 4, 3 and 12 are still read from mp3, wav and flv. After a delete, the image must still read IMG_NONE with a null Item and the audio SND_TEXTTOSPEECH with a null Item. The package test still finds the library's second item behind narrative one. If all of these pass unchanged through the shared helpers, the helpers are faithful.